A weapon effect configured with only one scaling entry breaks when it wakes up. The summed distance is zero, so the averaged slopes for size, position, start speed and velocity over lifetime are divided by zero. Such effects should still work, with no distance-based scaling, instead of ending up with non-finite values.

In Awake, _nomalAverageData builds up offsets from each entry relative to the first, then divides Size, Position, StartSpeed and VelocityOverLifetime by the summed Dist to get per-unit slopes. The comment already says it: with a single entry, Dist sums to zero. The divisions then give NaN or infinity, and anything that later scales by these slopes gets garbage. That is probably why one-entry effects size or move oddly.

I'll guard the division with Dist > 0. Otherwise I'll set the slopes to zero explicitly: 0f for the scalars and Vector3.zero for Position. A single entry means "no change with distance," so zero slopes are the right meaning. I prefer that to clamping Dist to a small epsilon, which would still inflate any leftover offsets. I'll also rewrite the comment to describe the new behavior. A test should cover one entry (all slopes zero and finite) and the two-entry example (Dist 2/4, Size 1/2 gives a Size slope of 0.5).